In the data viewer, the distribution chart on a live, connected view does not keep up with the logger. Records that arrive while the viewer polls never reach the distribution, which only shows what was there when the view opened. Choosing another input's distribution button on an online view either restarts the whole graph processing or draws an empty distribution. The distribution should always cover every sample the view shows, including newly polled ones, and switching inputs should show that input's bars. Otherwise the histogram quietly disagrees with the plotted data.

Today the distribution button handler branches on thisDVtype. For ONLINE views, if synchronizedWithDevice holds and CancelGraphingBWandWaitForExit succeeds, it sets reprocessDist and isDistBtnEvent and runs bwGraphProcessing again, redoing all the graphing just to change one histogram. In every other online case it builds a new, empty List<double>, copies it into dataFullRes and passes that to DistributionProcessing, so the tally is built from nothing and the chart is blank. Only the offline branch does what is needed: it clears zgcDist's curves, rebuilds g_distTallyPPL with DistributionProcessing_DB, graphs it and resets the axes.

The polling path has a matching gap. When new samples come in, the update code rebuilds the line graphs and sub-graphs, but it never adds those samples to g_distTallyPPL and never redraws the distribution. So a poll leaves the histogram stale.

My fix is to drop the online/offline split in the button handler and always use the database path. The comment I am adding says the temp table holds the samples every view shows, an online view's polled ones too. I still need to confirm that polled rows really land there before I rely on it. If they do, one code path is simpler than rerunning the background worker, and it cannot race with a poll the way a cancel-and-restart can. For polling, the tally should grow incrementally instead of being rebuilt: I will call PostBulkDistributionProcessing with DataLogHelper.arrRP_PPL where the new samples are handled, before ClearAllGraphs, and call graphDistribution(g_distTallyPPL) after the sub-graph curves are re-added so the histogram is redrawn with the rest. I should check that PostBulkDistributionProcessing only adds the new points, so nothing is counted twice.

The test needs to pin down both paths. In the existing connected-logger test, after the first view has downloaded 14 or 15 records, I will wait until a poll brings the stored rows to 15. The default distribution, input 1's, should then have exactly one bar per record at 10n+1 for n from 0 to 14. A third view, with dtpFromDate and dtpFromTime set to LoggingZenMeter.t0, loads every stored record from the database. Clicking pnlDist3 should then give bars at 10n+3 for every stored row. Each logged value is distinct, so one bar per sample is a fair check. Because the bar order in the curve is not guaranteed, the helper sorts the X values before comparing.

Polling in the test is the awkward part. The viewer's reads report back on the form's thread, so the waiting helper temporarily installs a synchronization context for the form and calls Application.DoEvents in a loop, sleeping 20 ms per round with a 30-second deadline. It always restores the test's own context in a finally block. Reading zgcDist through reflection, as the existing Field helper does, keeps the test independent of any public surface.